On the Cheque Printer, with the Unspecified group selected, ticking Individual does not change the payee list, so newly created persons cannot be chosen as payees. Ticking Individual should make the payee combo list persons, and unticking it should take them back out. This matters because users writing cheques to individuals currently cannot pick them.

In frmChequePrinter, the handler chkIndividualLeft_CheckedChanged is wired only to chkLeft.CheckedChanged, even though its name and its comment both cover the individual case. That comment says that for an unspecified group with an individual payee, the first company is selected and locked. So toggling chkIndividual never runs the code that refreshes the payee and company combos, and the persons stay missing from fcbPay until something else triggers a reload. The smallest fix is to add chkIndividual.CheckedChanged to the Handles clause. The logic already reads the individual state, so I would rather do that than write a separate handler or call the refresh by hand from another event. One edge case still needs a look: whether the handler reacts well when the group is not Unspecified. I also have to make sure it does not fire in a way that breaks during form load.

The test extends ChequePrinterTests. It creates a uniquely named person through EagleClass.增人物, opens the form and selects radUnspecified. It then pins both directions. After ticking chkIndividual, fcbPay.FindString finds the name. After unticking it, the name is gone. The class summary should also say that Individual lists its persons, next to the Group buttons listing companies.